Drone behaviour changes depending on whether a delta list is being collected. When no deltas are tracked, an expired drone is never actually killed and a repair drone never repairs its room. A flare consumed by an enemy ship can also fail to register in the delta because the ship's owner is not yet a tracked user. The game state should be identical either way, with deltas only recording what happened.

Right now, in the lifetime-expiry path, the whole block that builds a DeltaState, calls Damage(currentHP, ds) and appends it lives inside `if(deltas != null)`. So when deltas is null the drone's assignedRoom is reset, but Damage is never called and the drone keeps its HP. The repair path has the same shape: room.Repair(droneData.repairRate, ds) and deltas.Add(ds) sit inside the branch that creates ds, so without deltas no repair happens. The fix is to hoist the state-mutating calls out of the delta branch. Damage and Repair are passed a possibly-null DeltaState, and deltas.Add is guarded separately. I'm relying on Damage and Repair accepting a null delta, which the flare code's `if (ds != null)` check suggests is the convention, but that still needs a look.

For flares, the code indexes ds.usersDelta[enemyShip.owner] without ensuring that user exists. The delta belongs to the drone's owner, so the enemy's entry is probably missing. Calling ds.AddUser(enemyShip.owner) first fixes that, assuming AddUser is idempotent. Tests should check that the drone dies on expiry and that the room gets repaired with deltas null, and that the flare decrement is recorded on the enemy's delta entry.